The settings screen's load and save routines carry casts the compiler does not need. This makes it harder to see which conversions actually lose data. Only the conversions that matter should stay explicit, and the values stored and shown must not change.

In CarregaValores, sldDif.value is set from (float)dbase.dificul(). In Salva, the code passes (double)sldPerce.value to dbase.SetAcuPor. dificul() probably returns an int, and SetAcuPor probably takes a double. If so, both casts are widening conversions that C# already does implicitly, and they add noise. I still need to confirm those signatures, because if either one differs, dropping the cast would break the build or pick a different overload.

The other two casts stay because they narrow. (float)dbase.acupor goes from double to float. (int)sldDif.value truncates, and the existing comment says so. Keeping only these makes the truncation stand out. Removing the two redundant casts changes no values. A test should check round-trips: load values, save them back, and confirm that difficulty and percentage come through unchanged. It should also confirm that a fractional difficulty slider value is still stored rounded down.